Copying this sorted collection into an array gives key/value pairs instead of the values the collection exposes by index. An array typed for the values can fail or be filled wrongly. Add and the index getter also lock on a different object than the collection's own SyncRoot, so callers who synchronise on it are not covered. Both should be fixed.

The class wraps a SortedList in _sortedList and acts as a collection of values: the index getter returns _sortedList.Values[index]. Yet CopyTo(Array, int) passes through to the SortedList's own ICollection.CopyTo, which writes KeyValuePair entries. An array sized and typed for TValue then probably throws or holds the wrong items. Copying from _sortedList.Values keeps the same target array and index but makes the items match what the indexer returns. The existing comment about not locking inside CopyTo still applies, so I leave it unlocked.

Add and the index getter lock on the SortedList's SyncRoot rather than ((ICollection)this).SyncRoot. Outside code that locks on the collection's own SyncRoot expects to exclude these members, so they should use the same object. I still need to check what this class returns from SyncRoot and whether any other members lock on _sortedList directly.

A test should copy into a TValue[] and check that the values come out in key order at the given offset.